Each time the skin-unlock panel opens, it starts a new endless bobbing animation on the Get button and never stops the earlier one. Reopening the panel leaves several loops fighting over the button's position. Only one bobbing loop should run at a time.

Right now, each activation of the panel scales the Get button up from zero. It then builds a fresh DOTween sequence that waits 0.5s and moves the button's anchored Y to 100 and then to 105, looping forever. The comment above the method notes that re-enabling the panel runs this path again. Nothing keeps a reference to the sequence, so the old loop can't be stopped. Every reopen adds one more tween driving the same RectTransform. That wastes work and can make the motion jitter.

My fix is to store the sequence in a field and kill any previous one just before creating the new one. The other UI window gets the same treatment, so the two stay consistent. I could instead kill the loop only on hide, but that alone doesn't cover opening twice without hiding. A null check handles the first opening. A test should open the panel twice and check that only one bobbing sequence is active on the button.